Uploads are refused for dangerous file types in two places: the upload control and the FileUpload page in FilesManagement. Each place keeps its own hand-written copy of that list, so the two can drift apart, and a type refused in one place might still get through the other. I want a single list that both places use, so that refused types always match.

Right now, Page_Load in the upload control builds a local arrDangerFileExtension array. FileUpload.aspx builds its own prohibitedContentTypes array and checks it with InputHandling.StrInArray. The two arrays hold the same entries but in a different order. Nothing links them, so any later edit has to be made twice, and it is easy to miss one. I'll move the array out of Page_Load and make it an internal static readonly field on the control class. FileUpload.aspx then deletes its local array and calls StrInArray against QuariVia.Controls.UploadFileControl.arrDangerFileExtension. A comment on the field will name both users.

I considered making a separate constants class. Because the control already owns the list, having the page point at it is the smaller move. Both files are in one assembly, so internal is enough. Readonly only stops the field being reassigned. The array's contents can still be changed, so nobody should write to them. The rest of Page_Load probably still refers to arrDangerFileExtension by that name, and those uses now resolve to the field, but I still need to check each one. The allowed lists and media lists stay local where they are. A test should confirm that both paths still refuse every entry, for example "aspx" and "svg", and still accept an allowed type such as "png".